New projects, and saved project files that lack a MeasurementSystem element, get "None" as their measurement system. Code that checks for metric or US units treats this value inconsistently. For example, a default register falls back to Fahrenheit. Both cases should default to metric, so units behave predictably.

The ProjectProperties constructor sets m_MeasurementSystem to MeasurementSystem.None. The XML loader parses the element with None.ToString() as the fallback when the element is missing. Related code is moving to Metric and US as the two named systems. Some of it picks Celsius only for Metric and Fahrenheit for anything else, while DrawingDocument uses inches only for US and millimetres otherwise. A None value therefore lands on the US side in one place and the metric side in another. I'd rather fix the source than teach every consumer to map None, so I am changing both defaults to Metric.

The enum may also lose None entirely. I need to check whether any saved file literally contains "None", because Enum.Parse would throw on it. If so, I need to decide how to tolerate that value. Tests should pin down three cases: a fresh ProjectProperties reports Metric, FromXml without the element yields Metric, and an explicit "US" still round-trips.